Cancelling a photo or video copy from the progress popup misbehaves. If the copy is already running, the partial file is deleted but the call still carries on as if it succeeded, and the progress popup can stay on screen. Cancelling should always close the popup and return no result. The service also has to be resolvable through Xamarin.Forms DependencyService, which it is not at present.

In PhotoLibraryService the copy runs inside a try whose catch for OperationCanceledException deletes writeToFileName and then swallows the exception, so the surrounding method probably goes on to treat the copy as finished. The outer catch returns null, but its comment says it is only reached when the token is cancelled before Task.Run starts, and it never closes the progress popup. I want the inner catch to keep deleting the partial file and then rethrow. That way every cancellation, early or mid-copy, ends in one outer handler. There it calls ModalPopupHelper.HidePopup("ProgressPopupView") and returns null. HidePopup already marshals to the main thread and does nothing when no popup matches the key, so calling it from any path is harmless. The finally block still runs on the rethrow.

I also add the assembly-level Xamarin.Forms.Dependency attribute so DependencyService can find the class, as several other Droid services now do. I add the Android.Content.Res using and drop the unused TelroVel.Droid.Helper one. A test should cancel during the copy and check three things: null comes back, no file remains, and the popup is gone.